The ground plane tiles are laid out with a hard-coded spacing of 5 units in both places that build the map floor. If the afforest grid size differs from that, tiles misalign or leave gaps. The tile spacing should follow the grid size the class already uses.

Both ground-building loops in AfforestManager run from -15 up to, but not including, BattleManager.MapSize + 15, placing a GroundPlane prefab at each x and naming it with WS2AFS(i). The step is a literal 5, while the rest of the class works in terms of a grid value. The two can drift apart, and when they do the planes no longer match the afforest cells that WS2AFS converts into. I step by grid in both loops, the fresh-init path and the one that loads the prefab and assigns BattleManager.Cfg.grid as its material. That way the spacing has one source.

I keep the -15 start and the +15 margin, because they set the map bounds, not the spacing. If grid does not divide 15 evenly, the first tile no longer lands on a grid boundary. That start offset probably needs a look. The GroundPlane prefab's mesh size should also equal grid, or the tiles will overlap or leave gaps. A test should check that, for a given grid, the number of planes and their x positions fall at -15 + k·grid, and that the names match WS2AFS.